When the head sets up its salon tools, each tool is stored in the slot for its SalonTool value. But the line that gives the tool its back-reference to the head uses a hard-coded number. A comment warns that those numbers must match the enum. If anyone reorders or inserts a SalonTool value, a tool could end up with no head while another slot is touched by mistake, or setup could fail with a null reference. I want every tool's head link to follow the enum automatically, so reordering the enum cannot silently break tool setup.

Right now AddTools fills the tools array by casting each SalonTool value to an int, then on the next line sets head = this using a plain number: 1 for Comb, 2 for Paint, 4 for Grow, 3 for Scissors, and so on up to 16 for TShirt. The comment above the block admits the coupling: the literal indices "must match those enum values." The two halves of each pair are meant to name the same slot, but only the first half actually follows the enum.

That coupling is the whole problem. The numbers are probably correct today, and if they are, nothing misbehaves. The order of the statements makes the risk clear, though. Grow is stored and then slot 4 gets its head, and only afterwards are Scissors and slot 3 handled. ColorWheel uses 8 before Razor uses 7. Shampoo jumps to 15. If someone edits the SalonTool enum, a literal could point at a slot that has not been filled yet and throw a NullReferenceException. Worse, it could point at a slot that has been filled, setting head on the wrong tool and leaving the intended one with a null head. That second case would only surface later, when that tool runs.

The fix is to index the head assignment with the same (int)SalonTool cast used for the store, so each pair refers to one slot by construction. I considered holding the new component in a local and setting head on that before storing it, which would avoid the second array lookup. But that reshapes every pair, and the ColorWheel entry comes from GetComponent on the AllTools object rather than AddComponent. Mirroring the existing left-hand expression keeps every entry uniform and the edit easy to check by eye. Once nothing depends on the literals, the warning in the comment is no longer true, so I trim it to simply say that each tool sits at its SalonTool index.

A few edge cases are worth checking. NoTool and Photo share one ToolBase instance, and neither gets a head assigned. I am leaving that as it is, because it is outside this request. ColorWheel is fetched from the object found as "AllTools". If that lookup fails, its head assignment would still throw, exactly as it does now. If the enum values currently match the literals, this is purely a readability and robustness change with identical runtime behaviour. It is still worth confirming the enum definition once, so I know no existing mismatch is being quietly corrected. Nothing else in the file seems to need changing for this. Other code that indexes tools with raw numbers would be worth a search.

For a test, I would construct a Head, call AddTools, and then for every SalonTool value other than NoTool and Photo assert that the stored tool is non-null and that its head is that Head instance. A good extra check swaps the order of two enum members and confirms the same assertions still pass. That is precisely the regression the literals allowed.